Several parts of the Cliptest solution call Logger.Log with severity names that the logging library no longer provides: Warning, FatalError, Critical and Verbose. The OPC UA server feature provider, the backend, the GUI view models, the settings control and other modules all do this, so they no longer build against the current logger. Every call site should use the library's current severity levels, with each message at the severity it was meant to have. The message texts and log destinations should stay exactly as they are, so that log files and any filtering that depends on them keep working.

The OPC UA server feature provider logs through Logger.Log with a LogLevels value, a message or exception, and usually LogDestination.File. It uses LogLevels.Warning on its early-return guards: a null event argument, a null _server, a node that cannot be found for e.Item, and invalid action input in the switch branches and in the default case. The tag value-changed handler also uses Warning when it cannot find a node. In the configuration-loading catch block it uses LogLevels.FatalError, both for the caught exception and for any exception that SettingsBase.GetDefaults<ProviderConfiguration> reports through its out parameter.

The root cause is that the LogLevels enum now uses shorter, conventional names. As far as I can tell, Warning is now Warn, both FatalError and Critical are now Fatal, and Verbose is now Trace. I should confirm that mapping against the enum itself before I touch the call sites. Because old members no longer exist, this breaks the build rather than changing behavior. So the job is a mechanical rename at every call site, in this file and in the backend, action, view-model, settings-control, configuration and NonJIT OPC UA files that hit the same errors.

I could add aliases or keep the old names in the enum as obsolete members, and that would keep callers compiling. I'd rather not. It would leave two spellings for the same severity and postpone the cleanup. It would also make Critical and FatalError look like separate levels when they now mean the same thing, Fatal. Updating the callers keeps one vocabulary across the solution.

The real judgement calls are in the mapping. FatalError and Critical both collapse into Fatal, which fits how they were used: exceptions caught while loading configuration or while holding the ClipStatus locks. Verbose maps to Trace for the image-source diagnostic in the view client. Some calls pass no destination argument, and they should keep it that way. Message strings, including the existing misspellings such as "aquire", stay untouched so that log parsing doesn't shift. I also need to check that no config files or filters refer to the old level names as strings. If they do, the level names written into log output would change too, and that needs a separate look.

For tests, the main check is that the solution compiles with no references left to the removed members. Beyond that, a test with a capturing logger could assert that the null-argument path in the write handler logs at Warn to LogDestination.File and then returns. It could also check that a failed configuration load logs at Fatal and still returns the defaults from GetDefaults.